An EscalationClass created with the parameterless constructor is unusable: reading or writing Description, MetaData or Name throws, because those properties always go through an authoring escalation that this constructor never sets. The class should work on its own until an authoring escalation is attached, keeping and returning these values itself, so callers can build and fill in an escalation without setting up an authoring escalation first.

Right now the Description, MetaData and Name getters and setters forward straight to _authoringEscalation. The parameterless constructor only sets the local strings _description, _metaData and _name and leaves _authoringEscalation null. Its own doc comment says so: the three properties still read the null authoring escalation and throw. So an instance made this way holds values nobody can reach, and any access to these properties fails.

I'll have each accessor check _authoringEscalation for null. When it is set, the accessor forwards as it does now. When it is null, the accessor reads or writes the matching local field. I prefer this to always creating an authoring escalation in the constructor. It keeps the constructor light and leaves the other construction paths unchanged, since they presumably set _authoringEscalation. One edge case: values written while _authoringEscalation is null stay in the local fields and are not copied over if an authoring escalation is attached later. How that attachment happens still needs a look, and I'm not going to add syncing here. I'll update the constructor's doc comment to match. A test should build an instance with the parameterless constructor, set and read back all three properties without an exception, and confirm that an instance backed by an authoring escalation still reads and writes through it.